The Blackfin configuration list carries two STRING entries, identifiers 15 and 14, that sit ahead of identifier 6 in insertion order. Anything walking the list meets them there. They should be dropped so the list describes only the settings we mean to handle.

Right now the list is built by successive config.Add calls. Each call gives an identify number, a Flash_Data_Types value and a name, and order is insertion order, not sorted. A comment notes that 15 and 14 come before 6, so code that walks the list sees them between 5 and the first LONG entry at 6. Those two entries are probably the problem. They put identifiers out of sequence, and they make every consumer read and present two STRING fields. I can't confirm from this file that the device expects those fields. Removing them is cleaner than re-sorting the list or moving them later. Sorting would change iteration order for other entries too, and moving them would keep fields we don't want to carry.

The explanatory comment about ordering goes with them, since it only described this case. The comment on entry 6 about keeping non-STRING types in step with the device stays as it is. I still need to check whether anything looks up identifiers 14 or 15 by number or by position in the list, such as UI fields or serialisation code. If so, it has to change too. A test should pin the identifiers the list contains and their order, and confirm that 14 and 15 are absent.